The executive report code is hard to read. The comment above the SEO Health delta refers to a "Card 60" that nobody can find in the report. The editorial plan loop uses `i`, a name that reads like an integer index. The overview sheet writes its indicators through a local helper called `M`, so a reader has to scroll back to learn what it does. I want these names and comments to say what they are, so that maintainers can follow the HTML and Excel report builders quickly. The generated reports must stay exactly the same.

Today the HTML builder computes `delta` from `CurrentSnapshot` and `PreviousSnapshot`. It is 0 whenever either snapshot is null. The comment explains that the "Premier snapshot" label is shown instead of a zero change. But it names the place where this happens "Card 60", which means nothing to a reader. The card in question is the SEO Health card, since `delta` is a difference of `SeoHealthScore`. I'll reword the comment to say that and leave the expression alone.

Further down, the editorial plan table orders `c.ContentPlan` by descending `Score` and takes 20. It writes one row per item: Priority, ActionType, Topic, TargetUrl, the score as `{Score:0}/100`, and Status. The loop variable is `i`, which suggests a counter. Renaming it to `item` is a pure rename inside the loop body. The `x` in the `OrderByDescending` lambda is a separate scope and can stay as it is.

The Excel overview sheet is where the naming hurts most. A local function `M` writes a name, a value through `SetCell` and a detail string into the current `row`, then increments `row`. It is called eight times, from SEO Health down to Top 10 keywords, and then the table is created from row 4 to `row - 1`. A one-letter name forces a reader to find the definition before any of those calls make sense. I'm renaming it `AddMetric`, because that says what each call does. I'm not turning the calls into a data-driven list of tuples, although the repeated pattern hints at one. That would change the code's shape and how the `Delta` arguments are evaluated, for no gain in a small fixed set. I'll also update the comment above the helper so that it uses the new name.

`row` is captured by the local function and still starts at 5. Nothing about the order or count of the calls changes, so `row` ends one past the last indicator and the range arithmetic is untouched. The null handling stays as it is too. For example, SEO Health still shows "—" when either snapshot is missing, and GSC and rank details still fall back to "—".

Other analyzers are getting the same kind of cleanup, with single-letter or misleading locals replaced by descriptive names. So I'll keep this file to renames and comment wording and not mix in any behaviour change. Because `AddMetric` and `item` are local to their methods, no callers elsewhere are affected.

For tests, the point is that the output is byte-for-byte the same. I'd pin the generated HTML for a context with and without a previous snapshot, so that the "Premier snapshot" path is checked, and with more than 20 content plan items, so that the top-20 ordering is checked. For the workbook I'd check three things. The eight indicator names should land in rows 5 through 12 of column A. The table should span rows 4 through 12. The detail column should show "—" when `GscSummary` or `RankSummary` is null.